The appointment form hands the shared data helpers bare query fragments like "Name from Patient order by Name" and relies on the helper to complete the statement. The helpers now take complete SQL statements, so these fragments would no longer run. The form would fail to load the latest patient ID, fill the name, address and camp-office autocomplete lists, or fetch a patient's details when an ID is picked. Every query this form sends should be a full, valid statement, with the same columns, ordering, limit and filter as now.

In the form's load routine, `AppHelpers.PopulateListItems` fills `PidCombo` from a query that starts with "PatientID from Patient…". `AppHelpers.SetupAutoComplete` is called three times, with fragments that start with "Address from…", "Name from…" and "CampOffice from…". In `fall`, `AppHelpers.ExecuteReader` gets a fragment that starts with "Name, CampOffice, …" and appends the patient id. None of these strings has a leading SELECT. That only works if the helper adds the keyword itself, which is probably what it used to do.

The helpers' contract is moving to full statements, which is why this form needs updating. A helper that quietly prepends a keyword cannot run anything that isn't a plain SELECT. It also makes call sites look like broken SQL. With that contract, the fragments in this form would reach the database starting at a column name and fail. So the fix is to make each string a complete statement by putting SELECT at the front. The columns, `order by` clauses, the `limit 1`, and the `where PatientID = ` filter with the id concatenated on stay exactly as they are.

I could have the helper detect a missing SELECT and add it when needed. That keeps the implicit behaviour alive and adds guessing to every call. Spelling out the statement at each call site is clearer and matches what the helper now expects. I'm only touching the query text here. The other arguments stay the same: `String.Empty, False, False, Nothing` for `PopulateListItems`, and the column name plus `pnam`/`padd` for `SetupAutoComplete`. The `newrec` toggling around the ID population and the reader handling in `fall` are also untouched.

Other forms very likely call these same helpers with fragments too. Each of those call sites needs the same treatment, or they will break once the helper stops prepending. I should search the project for every call to `ExecuteReader`, `PopulateListItems` and `SetupAutoComplete`, and any sibling helpers, to confirm nothing is left as a bare fragment. I also need to check that the helper side really passes the text through unchanged. If it still prepends, every corrected string would come out as SELECT SELECT.

A test should open the form and check three things. `PidCombo` ends up holding the most recent PatientID. The address, name and camp-office boxes offer autocomplete suggestions from Patient. Selecting an ID runs `fall` and fills `NameTextBox`, `CoTextBox`, `AddressTextBox` and the other fields from the matching row. It's also worth confirming that an ID with no matching row leaves the fields alone, as the `HasRows` check does today.